The halls map record code stores a run's status as an integer on each record, but every read, write and comparison goes through a cast of a `Status` enum member. The casts are written two ways, `(int)Status.X` and `(int)(Status.X)`, which makes the rejoin, launch, cleanup, admin and watch logic noisy and hard to scan. I want these checks to read as plain named status codes for an integer field. The stored numbers, the admin listing, and every branch of the spawn, launch and watch flow must behave exactly as they do now.

The record is a ZDO, and its status lives under `KStatus` as an int that defaults to 0. This file never treats it as an enum. Every site casts a `Status` member to int, either to compare it against `GetInt(KStatus, 0)` or to pass it to `Set`. That happens in the spawn resolution loop (rejoin, fellows, grave, lobby), the join-a-gathering-party check, record creation, the cleanup pass, the launch path and its rollback, the admin fail and list commands, and the server watch. The cast is written two ways across these sites. The enum adds nothing here because the value always crosses into and out of an int field.

My plan is to give each status an int constant and use those names everywhere. `Open` becomes `SLobby`, `Launching` becomes `SLaunching`, `Live` becomes `SReady`, `Cleared` becomes `SActive`, `Victory` becomes `SWon`, `Defeat` becomes `SFailed` and `Ended` becomes `SClosed`. The new names describe the lifecycle a player sees. `Live` is the state a launch reaches, and during its first 8 seconds players standing in the lobby are still added, so `SReady` fits. `Cleared` is the state where a member who died goes back to the lobby. I considered keeping the enum and adding a helper that reads the status as `Status`, but then every `Set` would still need a cast. Since the field is an int on both sides, int constants remove the casts completely.

The main risk is the numeric values. Records persist in the world save and sync to clients, and the admin list prints the raw number with "status " + s. So each constant must equal the int value of the enum member it replaces, or old records would be misread. The 0 default also matters. Whatever status 0 meant before, it must still mean the same thing, because a record with no status key falls into that branch. I'll write the constants with explicit values that match the old enum. I still need to check where the enum and these constants are declared, and whether the enum stays in use anywhere.

The mapping has to be applied one site at a time, because several conditions group statuses in specific ways. The cleanup pass removes closed records only when the status is not `SActive`, `SReady` or `SLaunching`. The check that blocks a new map refuses to start while any closed record is neither `SWon` nor `SFailed`. The spent check in launch groups `SWon`, `SFailed` and `SClosed`. The watch calls `ServerFinish` only on `SWon`, takes constructs down on all three end states, and fires `RunEnded` and the world key only for `SWon` or `SFailed`. A single swapped name in any of these changes behaviour without any error. The rollback in the catch must still restore `oldStatus` or fall back to `SLobby`. The interrupted-launch reset after 120 seconds must still write `SLobby` and clear `KMapId`.

Other files in the project change at the same time for unrelated reasons. The tooltip layout option moves from `CardsV2` to `PoV2`, `LogOnce.Say` no longer takes the `forced` argument in the run code, and `Vector3` gets a full qualification in the container helper. None of these touch the status values. I should still search for any other place that casts `Status` against `KStatus`, probably in the run or server code, so that every reader and writer uses the same names.

Tests should assert that each constant equals its former enum value. They should also cover a few decisions end to end. A living member of a `SReady` run rejoins only through its own gate. A member who died in an `SActive` run gets "fellows" even when a grave exists. A repeated launch of an `SReady` run replies with the same run id. A `SWon` record is refused as "spent". A `SLaunching` record older than 120 seconds goes back to `SLobby`.